The heart warning entries for sinus bradycardia and sinus tachycardia report their start and end times exactly as stored, without the conversion applied to other time values. Callers then get times that are inconsistent with the rest of the output. Both event types should report start and end times the same way as those converted elsewhere.

When the heart warning list is built, each sinus bradycardia record `sb` and each sinus tachycardia record `st` becomes a status object. Its `time` field is a `List<TimeSpan>` holding the start and end times passed through unchanged. The other fields, `hrAvg`, `hrMax` and `hrMin`, are copied directly. The problem is that the raw TimeSpan values probably do not match the representation used for other times in the output. I infer that from the class already having a `ConvertTimeSpan` helper, which I want to confirm is meant for this purpose and returns a TimeSpan.

I will route both the start and end values through `this.ConvertTimeSpan` for both event types, rather than adjusting the values by hand at each site. That keeps the conversion rule in one place. The heart-rate fields stay as they are. I should check whether other event types built in this file also put times into `time` lists and need the same treatment. A test should feed known start and end values for a bradycardia record and a tachycardia record. It should assert that both entries in `time` equal the converted values and that their order stays start then end.